The protected property `LastStoragedItemId` on the file repository storage watcher base class is misspelled. Derived watchers have to reference this awkward, ungrammatical name. It should read as "last stored item id" so the API is clear and consistent for subclasses.

The base class exposes a protected auto-property with a private setter that records the `InternalStorageId` of the most recently stored entity. It is set right after `_storageHandler!.Store(entity, filePath)` runs, and that happens after `_lastStorageManipulation` has been advanced. Its name, `LastStoragedItemId`, is not a real word. It sits next to `LastStorageManipulation`, which is spelled correctly, so the mismatch stands out. I'm renaming it to `LastStoredItemId` and updating the one assignment in the store method.

I'm not adding an obsolete alias. The property is protected, so only subclasses can see it. Since nothing else in this file changes, I probably need to check derived watchers in the project for any remaining `LastStoragedItemId` reads and update them too. Otherwise the build breaks. Behaviour doesn't change. The ordering of the timestamp, the store call and the id assignment stays the same, so existing tests only need renamed references, and a successful compile is the real check.